When audio devices change while the softphone runs, removing a device (for example, unplugging a headset) is wrongly reported and handled as a newly added input or output device. Only devices that are present now and were absent from the initial snapshot should count as added. Otherwise users may be offered or switched to devices that no longer exist.

At present the code builds AddInputDevices and AddOutputDevices by iterating CollectionUtilities.SymmetricDifference of the current lists against the snapshots _InitialInputDevices and _InitialOutputDevices. A symmetric difference returns elements found in either list but not both. So a device that was in the snapshot and has since disappeared lands in the "new" collections, is traced as "New input device", and is treated as an addition. The existing comment already admits that a removal gets reported as an addition.

What I need is a one-sided difference: walk CurInputDevices and CurOutputDevices and skip anything the snapshot Contains. I'm inlining that rather than looking for another helper, since it is simple and I can't be sure a directional variant exists. Contains relies on AudioDeviceSettings equality, which is the same comparison the symmetric difference probably used, but that still needs a check. Duplicates in the current list would each be added. A test should unplug a snapshot device and expect no additions, plug in a new one and expect exactly that one, and cover both input and output.